The guild donation red point has no test. It should light only while the bag holds more of the donation item than one donation costs and today's donations are still under the daily limit. Without a test, a regression in this badge would go unnoticed.

GuildDonateCondition, built with EnDiscussType.Normal, decides whether the donation red point shows. Judging by the test comment I'm writing, the rule is a strict "more than the cost" check on the item in the bag plus today's count below the daily limit from Misc 1015. Nothing in the test suite exercises it yet, so I'm adding a test beside the other red-point condition tests. It starts from ModelLayer.Clear() and drives the condition through the real models rather than stubs.

The boundary is the interesting part. With item 1 at a count of 1000 the condition should be false, and at 1001 it should be true. That pins the comparison as strictly greater and catches an off-by-one. The 1000 figure is probably the configured Normal donation cost, so I still need to check that against the data. Then I set guildMyModel._MyDiscussedTimes to miscData._nGuildDayDiscussLimit while the bag is still sufficient and expect false again. That shows reaching the limit hides the point. I update the same guid, so the count is replaced rather than added to.